Several shared enums in the entity layer lack names that other parts of the system use. The arrival status enum, the print template type enum, the colour enum, the stowage print enum and the index enum cannot resolve names such as "ReArriving", "StowageBill", "蓝", "Index1" to "Index5", "协议" or "打印配载清单". Some print templates, including the pickup note, envelope, drayage cash fee and the various waybill and consignment formats, have no member at all. Each of these names should resolve to the correct value. Existing numeric values, descriptions and current names must stay exactly as they are.

These enums already use aliases. For example, AlreadyStorage = Arrived repeats the arrival value under a second name, with the same Description("到站") and an [EnumMember]. The print template enum ends at ConsignmentBillPackageInfo. The colour enum ends at Yellow = 10, the stowage print enum ends at StowageList = 3, and the index enum ends at HwtdyqdIndexType5 = 5. Names that callers or stored data probably use, in English, pinyin or Chinese, have nothing to match. A parse or a reference by name therefore fails. The same gap appears in the sibling enums for stock status, urgency, verification, resale and delete state, which get the same kind of aliases.

Most of the missing names mean the same thing as a member that already exists. I add them as aliases (ReArriving = Arrived, 蓝 = Blue, StowageBill = StowageList, Index1 = IndexOne through Index5 = HwtdyqdIndexType5) rather than new values. Stored integers and comparisons stay valid that way. Each alias copies the Description of its target, so a description lookup gives the same text whichever name it starts from. Each alias also keeps [EnumMember], which matches the existing AlreadyStorage and Yeslibrary pattern. Converting the callers to the canonical names would be the other route, but I can't be sure every caller or stored string is under our control, so accepting both names is the safer choice.

The print template enum is different. TiHuoDan, Envelope, BusinessDrayageCashFee, ConsignmentBill4D, 运单, 专线托运单 and 专线托运套 are real, distinct templates, so they get their own implicit values. They take the next numbers after ConsignmentBillPackageInfo. I still need to check that no earlier member was given an explicit value that these could collide with. The meaning of the name 专线托运套 is unclear, but I keep it as written because the comment describes it as the overlay-print consignment format. The aliases 协议, 打印卸货清单, 打印配载清单, 打印零担卸货清单 and PrintIndexZero point at the existing Frm… members. I place them after the new distinct members so they can't shift the implicit numbering.

One edge case matters. When several names share a value, .NET does not define which name ToString or Enum.GetName returns. Any code that relies on the string form of a value could now produce something like "ReArriving" instead of "Arrived". This needs a look before the change goes in: places that persist or compare enum names, and how the data contract serializer handles duplicate values that carry [EnumMember]. The existing aliases suggest this already works, but the new ones widen the exposure. Both 打印零担卸货清单 and PrintIndexZero map to FrmStowageZeroListPrint, which is intended.

A test should check several things. Enum.Parse must accept every new name and return the value of its target. The integer values of all existing members must stay unchanged. The seven new print template members must have distinct values that don't equal any existing member. Reading the Description of an alias must give the same text as its target.